Better Continents works with several other mods (Expand World Data, Expand World Size, Upgrade World, Tarn, Jotunn) but says nothing about them to BepInEx, so the load order relative to them is not guaranteed. I want BepInEx to load those mods first when they are installed, without requiring any of them.

Right now the plugin class carries only its BepInPlugin attribute. Nothing tells the chainloader that Better Continents looks at expand_world_data, expand_world_size, upgrade_world, com.raveniron.tarn or com.jotunn.jotunn. Whether those mods are already in Chainloader.PluginInfos, with their types loaded, when our Awake runs depends on whatever order BepInEx happens to pick. A soft BepInDependency for each id fixes that order when the mod is present and changes nothing when it is absent. A hard dependency would stop players who don't use those mods from loading us at all, so it doesn't fit. The ids have to match what those plugins declare exactly.

The test project changes along with this. Its fake plugin classes (FakeEwdPlugin, FakeTarnPlugin, FakeJotunnPlugin and the others) are being dropped, and the tests now use ExpandWorldData.Plugin instead. The Upgrade World and locations tests need a look to confirm they still hold with the new setup. A test should check that the plugin type has a soft dependency on each of the five ids.